The panel test classes each set up the program context in their own way. Some point PrivotecContextHelper at a singleton context without registering the tool-set interfaces. Others register the interfaces but then reset the context to null afterwards instead of restoring what was there. Every panel test should get the context the way the program's start sets it, and should put back the previous context afterwards, so tests don't depend on their run order.

Right now ChartDataTests, PanelDataTests and AbnormalAndRiseFallPanelTests save the previous PrivotecContext and set it to Singleton<Product.Voyager.PrivotecContextImpl>.GetInstance(). They never register ToolSetImpl's interfaces with PrivotecInterfaceFactory. HotThemeTests and AigcPanelTests do register them and use PrivotecContextImpl.GetInstance(), but their Dispose sets the context to null, discarding whatever was there. So one fixture's setup probably works only because another ran first. I'm moving the startup-style setup and the save/restore into one abstract base, PanelContextTests. Its Dispose is virtual, so ChartDataTests can still run its own cleanup.

In ChartDataTests the constructor keeps only its SeriesConfigs additions, because the base constructor runs first and sets the context. Dispose becomes an override. It removes the colour-keyless configs first, then calls base.Dispose to restore the context. The PrefabComponent.Util using goes, since PrivotecContextHelper is no longer referenced here. A test should check that after disposal PrivotecContextHelper.PrivotecContext is the value captured before construction, not null. It should also check that the chart series still convert with the context in place.